In the "Auswahlboxinhalte" dialog, under the MWSt category, a user can create a new VAT rate such as "19 %" and type its value as a percentage, 19. Articles and transactions calculate with a fraction, so the stored value has to be 0.19 and not 19, which would mean 1900 %. No test covers this today. The test helper that clicks "Neu" can only fill in the label, not the value. We want a test that creates a rate through the UI and checks the stored fraction.

The helper `Neu` clicks ButtonNew, writes the whole `Programmlauf.Argument` into TextTxt and confirms with ButtonOK. That is enough for lookup tables such as the salutations, which only need a label. A VAT rate also needs a number, and the dialog probably has a separate WertTxt field for it. The helper never touches that field, so a test cannot enter a percentage. It also cannot show whether the dialog stores 19 or 0.19.

I want to keep the single argument string that `Bedienen` passes to each step, so I am not changing its signature or adding a second helper. I will split the argument on "|": the first part goes into TextTxt as before, and the optional second part goes into WertTxt. Existing calls like the one for "Frau Dr." contain no "|". For them the split gives one element, WertTxt is left alone, and they behave as before. The catch is that a label containing "|" would now be cut off, which I accept for test input.

The new test `MWSt_Satz_in_Prozent_anlegen` picks the MWSt category, creates "19 %|19", and reads `Wert` from TArtikelMWSt_FixedChoice for that label. It compares the value as a double with a precision of 3, because the column type may be decimal or float. What it must pin down is that typing 19 stores 0.19. If the dialog saves the raw entry, this test should fail, and then the save path in the dialog needs a look.